The chart renderers set up extra axis lines through differently named calls: one file calls AxisRangeCalculator.SetExtraLines, another calls SetupExtraLines, for the same operation. Every renderer should call one consistently named routine so the extra-line setup is obvious and easy to maintain.

This renderer calls AxisRangeCalculator.SetExtraLines with NumExtraLines, ExtraLines, ExtraLineAddEnds and the first two entries of GridLine1 and GridLine2. It does so right after computing the two axis locations with LineRenderer.GetTwoAxesLoc for the low and high groups. The bar chart renderer passes the same argument shape but calls SetupExtraLines. Two names for one job make it hard to tell whether they differ, and any callers that still use an old name will stop compiling once that name is gone. I am settling on InitExtraLines and pointing both call sites at it with the arguments unchanged.

The routine itself presumably gets the new name in AxisRangeCalculator, and that still needs a look. I also need to search the rest of the project for remaining calls to SetExtraLines or SetupExtraLines, and for any wrappers with those names. A test should confirm that a chart with extra lines draws the same lines at the same positions as before.